In the frame-position and window-size number boxes, Backspace does nothing. Users can type digits, but they cannot delete what they typed with Backspace. To correct a value they have to select the text and overwrite it, or use the spinner arrows. All four fields should accept Backspace for editing, just as a normal text box does. Typed values should still be limited to digits so that a minus sign cannot be entered.

All four handlers, framePositionXNum_KeyPress, framePositionYNum_KeyPress, windowWidthNum_KeyPress and windowHeightNum_KeyPress, set e.Handled to true for every KeyChar outside '0' to '9'. Backspace arrives through KeyPress as the character '\b'. It is not a digit, so it gets swallowed. The extra check for '-' adds nothing, because '-' is already outside the digit range. It only states the intent. Keys like Delete and the arrow keys probably never produce a KeyPress character, so they are not affected. Backspace is the one editing key that this filter blocks.

The smallest fix is to widen the allowed set inside the negated group so it accepts a digit or '\b', and to keep the '-' check as it is. Because && binds tighter than ||, the digit range and the backspace test combine correctly without extra parentheses. Minus stays rejected. I could pull the shared predicate into one helper, since the four bodies are identical. But the change is tiny and each handler is probably wired to its control separately, so I'll edit each one in place. The comment on the first handler should mention Backspace. The spinner arrows can still reach the -3000 Minimum, and I'm not touching that. A test should check four things for each handler: digits are let through, '\b' is let through, '-' is swallowed, and a letter such as 'a' is swallowed.